The measurement page's layout routine sets each display object's visibility flag from machine memory, and it does that by branching on a fake/real mode. The measurement refresh path also forces a page-1 value update on every read. Display objects should get their visibility flag from the page object instead. Layout and data refresh should then each do only their own job.

Right now RenewMeasureInterface walks PageObj.ControlList and casts each entry to ShowObj. Depending on fakeFlag, it calls SetShowOutForFake or SetShowOut with ManagePrivinix.MachineJbusMem, and only after that does it read ShoOut to set Visible and lay the control out. That mixes policy (which memory or mode decides visibility) into a method that should only arrange controls. The mode check ends up in UI layout code. The measurement refresh method has a similar mixing. After JbusMenToObjData it calls UpdateValueTPage1, which ties measurement reads to page-1 updates.

I want the page object to own the flag. The doc comment will say that PageAllObj.SetShowOut sets the display flag. The loop will then just read ShoOut. I'll drop the UpdateValueTPage1 call from the measurement refresh.

I still need to confirm that PageAllObj.SetShowOut exists, handles the fake case, and is called before RenewMeasureInterface runs. Otherwise the ShowObj flags will be stale. I also need to check that page 1 still gets refreshed from another path. A test should check that ShowObj visibility matches both fake and real modes after the layout runs.